When a button whose name contains "Kopie" gets a new name automatically, the rename is logged only at trace level. Users reading the log do not see it. The rename should appear as a normal informational entry, like other automatic corrections such as removed autoupdates or interval requests.

In clsQUAREZO there are two places where a button's Bezeichnung contains "Kopie". In both, the code calls SetNewBezeichnung and then logs "Button umbenannt zu" plus the new name with clsLog.eLogEintragsTyp.Trace. The project is moving to a smaller set of log entry types, with Info, Fehler and Warnung replacing Information, Import_Fehler and warningMsg. Trace probably no longer fits that set, or at least hides an event the user should notice. So I switch both calls to Info and keep the message text, the button argument and the rename logic as they are. I don't add a new entry type. The first site has a comment ending in "only traced". It probably needs rewording so it matches the new level.

Other Trace uses in the project still need a look. The same goes for the eLogEintragsTyp enum itself, to see whether Trace survives. A test should copy a button so its name contains "Kopie" and check that the rename produces exactly one Info entry naming the button. A name without "Kopie" should produce no entry.